When a device's protocol is left unselected in the device panel (the protocol combo box is cleared), changing another field such as the name should still work. The device should keep a "no protocol" value, instead of the adapter failing or picking some arbitrary protocol.

The presentation adapter maps between the domain ModbusProtocol and Messages.ModbusProtocol with two switches. Today each switch handles only the concrete protocols: Rtu, Ascii and whatever follows. A None value is left unhandled in both directions. When the combo box's SelectedIndex becomes -1, the view model probably ends up with Messages.ModbusProtocol.None. The next edit, such as typing a new name, then sends that value through the adapter. The adapter then falls into whatever the switch's default does, which needs a look but is probably an exception or a wrong value.

The fix is to map None to None explicitly in both switches. Mapping None to a default like Rtu would be wrong, because it would silently change the device's protocol. Both enums must carry a None member, which I should confirm. The test clears nComboBox2, types "Pump" into nTextBox1, and asserts that the single logical device ends up with protocol None and name "Pump".